The person selection page for meeting duty slots only draws its layout; nothing behind it works yet. Scheduling needs a real picker. It should list the eligible people, putting first those who did the chosen duty longest ago or never. It should also offer a filter by duty qualification, a name search and the selected person's assignment history. People already assigned that week, or unavailable on the date, need a visible warning. The user must be able to pick nobody, add a note, clear the slot or cancel. The caller has to be able to await the outcome.

Today the page class only has the method that builds the page in code: header row, list, side panel and footer buttons. There is no state, no constructor that takes scheduling data, and no handlers for the controls it lays out. The controls I need are the slot title, date, people list, history list, two duty pickers, search box, note editor, "none" checkbox and warning label. I'll hold them as fields initialised to null!, on the assumption that InitializeComponent assigns them and wires the handlers by name. I still need to check that it really hooks up the selection, picker, search, checkbox and button events. The row template factory also needs a look to confirm it exists.

The caller wants a single awaited answer, so I'll back the page with a TaskCompletionSource and have a show method push it modally and return the task. Events or a callback would also work, but an await reads cleanly at the call site. There are four ways out: OK, Törlés, Mégse, or the page simply disappearing through a back gesture. Each must resolve the task exactly once. A _completed flag guards this. Complete sets the flag before popping, so the OnDisappearing that the pop triggers does nothing. A dismissal without a button resolves to null, the same as cancel. Törlés returns a result with no person and no note. OK returns the selected id, or null when "none" is ticked, and a trimmed note, with whitespace-only text becoming null.

The pool of people is the explicit candidates, or everyone in the context. It is then narrowed by restrictToCandidates, where a null set means no restriction. The first picker starts with "Mindenki", which means no filter. Its default index is the slot's duty plus one, and the -1 from IndexOf already makes it fall back to everyone when that duty isn't a known meeting duty type. The "last done" picker gets the slot's duty added at the front when it is missing, so the ordering duty can always be selected. Rows are filtered by qualification through DutyTypeIdsByPerson, and by a case-insensitive match on display name or full name. They are sorted by the last date of that duty before the slot's date, with never treated as DateOnly.MinValue so those people come first. Ties break on last name, then first name.

Warnings combine two things. One is the slot labels the person already holds that week. The other is any unavailability range containing the date, with both ends inclusive and the category appended when present. Only unavailability counts as "unavailable" for the stronger mark.

For edge cases: RebuildRows resets SelectedItem, and that fires SelectionChanged again. The handler ignores a row whose id is already selected, which stops a loop. The current person may be filtered out of view. In that case the side panel still shows their history, and the warning is computed directly rather than read from a row. Ticking "none" clears the selection, and picking someone unticks it. Unticking does nothing, so no one is reselected implicitly. Besides this page, I need a row model that carries the colours, glyph and bold-for-current flag. I also need the history item template to accept the page as a root object through a constructor.

Tests should pin down the never-first ordering with its name tiebreaks, and the qualification filter with "Mindenki" bypassing it. They should check that an unavailability range matches on its start and end dates, and that ignored restrictions with a null set keep everyone. They should check the OK, none, Törlés and cancel results. Finally, disappearing after Complete must not overwrite the result, and a dismissal alone must yield null.